The GetFilters methods in our filter models build their result in a local list named just `f`. This is true of the location filter in the SampleLogin namespace, and the analyses and instrument filters follow the same pattern. Each of these methods is a long run of conditional `Add` calls, and a one-letter name makes them harder to scan and review. I'd like that local to carry a descriptive name in every one of these methods, and the methods should stay consistent with each other. Behaviour must not change: the same entries are produced in the same order for the same input.

In the location filter, GetFilters creates a List<(LocationFields, FilterEntry)> called `f` and adds one entry for each criterion that is set. Code, Description, Owner, Project, InvoiceName, ReportName, InvoicingAddress1 and ReportingAddress1 each add a Like entry when the string is not null or empty. IncludeCodes adds an In entry on LocationFields.Code when it is non-null and has any elements. ModDate adds a DateLessThen entry on Moddate when it has a value. The method then returns the list. Nothing about this is wrong. The only problem is that `f` says nothing about what the list holds, and the same name appears on every branch of a fairly long method.

I'm renaming the local to `filters`. The code already points to that name: the method is GetFilters, and the tuple element is declared as `filterValue`. I considered leaving `f` as it is, or using something like `result` or `list`. Those names are shorter, but they only describe the list's role, not what it contains, and `filters` matches the method name. I'm also keeping `var` and the unnamed tuple type on the list instead of copying the named-tuple declaration from the instrument filter. This stays a pure rename and doesn't turn into a style cleanup.

There is very little to go wrong here because only a method-local identifier changes. I need to catch every use, meaning each Add call and the final return, so that no stray `f` is left behind. Since nothing else in the method is called `filters`, the rename can't shadow anything or cause a collision.

A few things must stay exactly as they are. The order of the conditions stays the same, so callers get entries in the same order. The rule where Code can produce both a Like entry and an In entry when IncludeCodes is also set stays the same, along with the comment that explains it. The emptiness checks also stay the same: IsNullOrEmpty for the strings, a null check plus Any() for IncludeCodes, and HasValue for ModDate.

To keep things consistent, the same rename goes into the analyses filter's GetFilters, which has the same `f` pattern over AnalysesFields with Like, Range and Equal entries. It also goes into the instrument filter, which declares its list with an explicit named-tuple type. In each case I'm changing only the local's name. The boxing of the range bounds into Range<object> and the mapping of booleans to 1 or 0 stay as they are. It's probably worth searching the rest of the Filters folder for other GetFilters methods with a one-letter local so the convention is applied everywhere.

Tests don't need new behaviour, but an existing or small new test should confirm the output is unchanged. For the location filter, setting Code and IncludeCodes together should still give two entries on LocationFields.Code, the Like one first and the In one after it. Setting ModDate should give a DateLessThen entry whose value equals ModDate.Value. Empty strings and an empty IncludeCodes should give no entries. If the tests pass before and after the rename, that is enough.